The tests cover bookings being refused, but nothing checks the positive barcode path. A barcode issued for an entry point on a site, inside its valid time window, should open the door when presented at that entry point's board address. I want a test that pins this down so a regression in encoding or validation shows up.

Today the tests check refusals, such as OpenDoor being false with the reason "No valid bookings found". No test shows that a correctly issued barcode is accepted. To build a real one I fill AccessControlBarcodeParameters with SiteId "1", a window from an hour ago to an hour from now, and entry point id "1". I encode it with CreateBarcode on MeldaRen.Core.Data.AccessControl and pass "$X" plus that result to AccessControlService.Validate with the address "$1:1:1" and "ASP". My reading is that the address probably encodes the site, board and entry point, but I should confirm the format in Validate before relying on it.

Constructing the data object normally probably sets up a database connection, and a unit test should not need one. I take it with FormatterServices.GetUninitializedObject instead, which only works if CreateBarcode touches no field the constructor would set. I still need to check that. The test asserts OpenDoor is true and includes the whole response in the failure message.